The user query providers in this file declare their `GenQuery` results through a file-level alias, `Noder`, which names `IEnumerable<User>`. The alias is unclear to readers. The signatures do not show what is returned unless you look for the using directive at the top of the file. Tooling and reviewers also have to resolve the alias to see that these overrides match the base contract. The signatures should state the element type directly, and the file should no longer depend on the alias. Behavior must stay exactly the same.

Each nested query class in `UserRepoBase` overrides `GenQuery(CallContext cntx, User lastItem, out bool suc)`. The classes include `QueryFromFailedPasswordAttemptCount` and its siblings keyed on the lockout window start, the last login date and the last password change date. Each override declares its return type, and its local `en`, as `Noder`. `Noder` is only a using alias for `System.Collections.Generic.IEnumerable<GarreLix.RDB.Data.MembershipPlus.User>`. The alias has no type identity of its own, so the compiler already treats these members as returning `IEnumerable<User>`. The problem is only readability: the odd name hides the real type.

I plan to write `IEnumerable<User>` wherever `Noder` appears in this file and then drop the alias directive. `System.Collections.Generic` is already imported, and `User` lives in the enclosing namespace `GarreLix.RDB.Data.MembershipPlus`, so the short form resolves without any new using. I could keep the alias and rename it to something clearer, but any alias still sends the reader to the top of the file. Spelling out the type is the plainest option. Using aliases are scoped to their file, so no other file depends on this one. Each file that wants `Noder` must declare it itself, and this edit stays local.

The main risk is missing an occurrence of `Noder`. The four overrides shown each use it in the signature and in the `en` local. I still need to search the rest of the file, including the parts between these hunks, for any remaining use, because dropping the alias would break those. The override signatures still have to match `QueryProvider.GenQuery` exactly, and they will, since the type is identical. No behavior changes, so existing tests for these queries should pass as they are. A clean build is the real check.